The client library can't read the server's logoff notification, which arrives as XML of the form <MATLOGOFF code="-1" reason="..." />. We need to get the numeric logoff code out of that message so the client can tell why it was logged off and react to it.

Right now this file only holds the client's login state: the last autologin time and a loggedIn flag. Nothing turns a MATLOGOFF message into data. I'll add a small internal class, not exposed to COM just like the existing state class, whose constructor loads the XML string into an XmlDocument and parses the "code" attribute of the root element into an int field that starts at 0. I'm leaving out the reason attribute until something needs it. This needs a System.Xml import. I'm using XmlDocument rather than hand-scanning the string, because the attribute order and quoting are then no concern of mine.

Malformed XML or a missing or non-numeric code will throw from LoadXml or Int32.Parse. Callers probably need to handle that, and the dispatch code that receives the notification still needs a look so it uses this class. A test should check that a negative code like -1 parses, and how it behaves when the attribute is absent.